Filtering by the 生产数量 (production quantity) condition in this query screen is broken. Choosing 大于, 小于, 等于 or 不等于 with a value in scslcz produces a WHERE clause that either errors or filters on the wrong table's d01. The filter should compare against the quantity column in the table the query actually joins, so the results match the chosen condition.

Right now, when gxfscsl holds one of the four comparison words, the code appends a clause to sqlStr1 that compares TB_25.d01 with the decimal parsed from scslcz.Text. The query this fragment feeds probably refers to the quantity table under the alias TB_25b. If so, TB_25.d01 is either an unknown identifier, which makes the statement fail, or it binds to a different TB_25 reference than the one the rest of the query filters and displays, which gives wrong rows. I still need to check the base query that sqlStr1 is appended to and confirm how TB_25b is defined there.

The fix is to qualify d01 with TB_25b in all four branches. The operators and the F.StrToDecimal parsing of the value stay as they are. I am not renaming the alias in the FROM clause instead, because other parts of the query probably rely on TB_25b. The else branch, and any other place in this file that builds conditions on TB_25.d01, need a look for the same mismatch. A test should run each of the four comparisons with a known value against sample data and check that the query runs and returns exactly the rows whose quantity meets the condition.